After each frame, the example's light report looks up every scene object's Light component twice, once to filter and once to print. It should look each one up only once, still skip objects without a Light, and print exactly the same report in the same order.

Right now the report loop iterates `scene.Where(o => o.GetComponent<Light>() != null)` and then calls `GetComponent<Light>()` again inside the body. Every light object therefore pays for two component lookups, and the loop also leans on a LINQ filter for what is a simple skip. I plan to loop over `scene` directly, fetch the Light into `l` once, and `continue` when it is null. I prefer this to a `Select` projection into a tuple or anonymous pair, because that keeps LINQ and adds noise to a loop whose body is already a long format call. Since the source and its order stay the same, the printed lines should not change.

The halo lookup and the other property reads stay exactly as they are. This only changes how each Light is fetched and how objects without a Light are skipped. Once this loop no longer calls `Where`, I should check whether anything else in the file still needs `System.Linq`. A good test builds a scene that mixes objects with and without a Light, runs a frame, and checks two things: the output matches the old output line for line, and objects without a Light produce nothing.